The first indicator pane under the price chart does not line up with the price pane. Whatever the number of indicator panes, it is always placed at a fixed left offset of 10, while the price pane sits wherever it sits, so its plot and time axis start at a different horizontal point from the price chart above it. Because every pane is meant to show the same time range in one vertical column, the first indicator pane should begin at the same left position as the price pane in every layout, so candles and indicator values line up vertically.

The layout code switches on how many indicator panes are shown and, in each branch, sets Position and InnerPlotPosition for Price, Volume and chartArea3 through chartArea5. In the first branch chartArea3 sits at Y 75 with height 25. In the branches with more panes it moves to Y 80 with height 20. In all five branches chartArea3 gets a literal Position.X of 10 and a Position.Width of 98. The comment already notes that chartArea3 is the only area given an explicit X and that the others keep whatever X they already have.

The literal 10 is the problem. The Price area's X is never set to 10 in these branches: only its Height and Width are touched. So chartArea3 ends up at a horizontal offset that has nothing to do with the pane above it. The code tries hard to keep the panes aligned in time by copying the Price area's X axis minimum into all five indicator areas, but that only lines up the axis values. It does not line up the rectangles on screen. An X of 10 combined with a width of 98 also runs the area out to 108 percent, past the chart's right edge. The comments say elsewhere that percentages are applied exactly as given, so that overflow really happens.

My fix is to have chartArea3 take its X from chart1.ChartAreas["Price"].Position.X in each of the five branches, in place of the constant. That ties the first indicator pane to the price pane directly, and the X axis minimum copying already works on the same idea. I could pick a different constant that happens to match the price pane today, but it would drift again the moment the price pane's X changes anywhere else. I could also set an X on chartArea4 and chartArea5, but they deliberately keep their existing X. Changing them is a separate decision, so I leave them alone here. The comment describing chartArea3's explicit X needs to say it is the price pane's X instead of 10.

The main edge case is what Price.Position.X holds when it is read. In each branch, the Price area's Height and Width are assigned before the chartArea3 line, but its X is not assigned in these lines. So the value read is whatever was set earlier, possibly in the designer or another method. If the Price area's position is still automatic at that point, the X read back might not be the final rendered offset. That still needs a look before I trust it. Setting Position.X on chartArea3 also keeps that area's position manual, as the constant already did, so that side does not change.

Everything else in these branches stays as it is. The Y values, heights, widths and inner plot positions of all areas, the Volume visibility toggles, and the axis minimum copying are untouched. The overlap between chartArea4 and chartArea3 that the comments describe remains as before. No other file depends on the literal 10 as far as I know, but a search for other places that position chartArea3 is worth doing so they do not reintroduce a fixed offset.

A test should build the chart, run the layout for each supported pane count, and assert that chartArea3.Position.X equals Price.Position.X afterwards. It should also assert that chartArea3's Y, Height and Width are unchanged per branch: Y 75, Height 25 in the first case, and Y 80, Height 20 in the others. A second case should give the Price area a non-default X before the layout runs, to prove the value is copied and not a coincidence of defaults.